In the drawing puzzle, two things go wrong. Resetting the puzzle leaves empty line objects behind in the lines container instead of clearing them. Points that are already connected lose their connected colour when they get flagged as next available. Both should behave correctly.

On reset, the manager collects every LineRenderer under LinesContainer and calls Destroy on each one. That destroys only the component. The GameObjects stay under the container and pile up with each reset. Destroying rend.gameObject removes the whole line object, which matches what RemainingLines.Clear() implies. Any other children of those line objects should go with them, which is probably what we want.

In the two places that set a point to NextAvailable when a pair exists (once for point, once for checkPoint), the state is overwritten without any check. A point that is already Connected gets downgraded and changes colour. I'll add a guard so a Connected point keeps its state. Points in other states still become NextAvailable as before. A test should reset the puzzle and check that the container has no leftover children. It should also draw through a connected point and check that it keeps the Connected state.